Two failures leave the help desk in a bad state. When saving a requester fails (for example because the email is already taken), requester notifications stay switched off globally. This happens on requester creation, on sign-up, and on a requester saving their profile. Every later requester then silently gets no emails. Separately, when the server returns an error whose body is not JSON (such as a plain "Bad gateway" text from a proxy), error handling crashes on parsing instead of raising a normal error with that text as its message. Both should fail cleanly.

Right now CreateRequesterUseCase.CreateRequester, AuthenticationUseCase.CreateRequester and UpdateProfileSettingsUseCase's requester-profile path all follow the same pattern. They call DisableRequesterNotifications, await the repository Save, then call EnableRequesterNotifications. If Save throws, the enable call is never reached. The AuthenticationUseCase comment even says so outright. The global settings keep NotifyRequester off until someone notices. I'll wrap each Save in try/finally so notifications are re-enabled whether the save succeeds or throws. The exception still propagates to the caller. I prefer that over catching and rethrowing, or over re-enabling in each caller's error path, because it keeps the on/off pairing local. I'll also update the comments that describe the old behaviour.

On the error handling side, both the presentational handler's CanHandle and the general handler's Handle call JsonConvert.DeserializeObject on RawContent. A plain-text body makes that throw a JsonException. For CanHandle the answer is simply false. In Handle I'll catch JsonException and build a ServerError whose Message is the raw content. The existing fallback from inner exception to the error field still applies, and the thrown ErrorResponseException carries the text. An empty body is handled earlier, per the existing comment, so I don't need to cover it here.

For tests, the recording repository gets a switch that makes Save throw ErrorResponseException for anything but GlobalSettings. Then I assert three things: all three entry points rethrow, and "notify True/False" is recorded once per call, three times in total. The error-handling test gets a BadGateway case with body "Bad gateway". It should check that the thrown exception's Message is exactly that text, which exercises both CanHandle returning false and Handle's fallback.